The episode model's subtitle callback field is misspelled "AddSubtileItemCallback", and a model method is spelled "LooadCancel". Both typos leak into the view models that use them. They make the code harder to search and read, so the names should be spelled correctly everywhere they appear.

EpisodeModel exposes a public field, AddSubtileItemCallback, of type Action<double, string>. AddSubtitleCommandExecute checks that field for null. It then calls it with the episode number and title of each selected item whose Status is EpisodeItem.STATUS.Exsisting. A view model assigns a lambda to Episodes.AddSubtileItemCallback. Separately, another model class defines LooadCancel, and a view model awaits it before deleting a folder. Both names are plain typos. Nothing about the behaviour is wrong, but anyone searching for "Subtitle" or "Load" misses these.

I will rename the field to AddSubtitleItemCallback and the method to LoadCancel. Every reference has to change in the same step, or the build breaks. That means the null check and the invocation inside EpisodeModel, the assignment in the view model, and the await of LoadCancel. A keep-both alias isn't worth it for internal members. I'll grep the project, including any XAML bindings, for leftover old spellings. The enum value Exsisting is also misspelled, but I'll leave it out of this rename to keep the scope tight. Existing behaviour should be unchanged, so a build plus a quick check that adding subtitles still works covers it.